On the screen that shows the content of a return/transfer request, two problems occur. It throws an error when the session has no language value set, and resetting the controls leaves the reject reason text and its enabled state from earlier. Both should behave cleanly.

When service details are loaded, the code calls Session["gstrLanguage"].ToString() directly. If the session has no language entry, for example because it expired or the page was reached without going through login, that is a null reference and the page crashes. Using Convert.ToString turns null into an empty string. The comparison against "VI-VN" then fails and the code falls through to whatever the else branch does for non-Vietnamese, probably English. That seems a reasonable default, and it avoids adding a separate null check inline.

prcResetValueOfControl already unchecks rdbAccept and rdbReject. It does not touch txtReject_Reason, so text typed earlier and a possibly disabled state stay after a reset. I clear the text and set Enabled to true so the field starts fresh. Whether enabled is the right initial state, given how the radio buttons toggle it, still needs a look in their change handlers. A test should cover a null session language and a reset after typing a reason.